Two timed events may not survive a quit and relaunch. When the win-series event has just rolled over into a new round, relaunching should find that new round still running. When the towers (offline) event is relaunched within its day, it should continue with the same start time and win count. When it is relaunched after the day has passed, a fresh day should begin with no wins. Players should never lose progress or find an event stuck.

The event tests already check that, after the win-series rollover, NumberWinSeriesBattle is back at 0 and a near-3-day WinSeriesEventTimeDutation is running. They also check that the towers event restarts from zero wins after being away a day. What they never check is a relaunch. I want to know that the state which goes into storage when the game quits is the new round's start, so a reopen still has WinSeriesEventIsRunning true. For the towers event, a reopen mid-day should keep OFFLINE_EVENT_START_TIME unchanged and keep NumberWinCampainMode at the value it had. A reopen two days later should give a running event with zero wins.

I'll pin this down with an Open(reopen: true) round trip rather than by poking at profile fields. The load path is where things would go wrong, and only a real reopen exercises it. The towers test has to set up the event properly: advance a level with SetNextLevel, let the engine run, and record one win through AddNumberWinCampain. That way the stored start time is real before I read it. If the product code does not restore or roll these over correctly on load, that code needs a look and a fix alongside the tests.